After logging in, logging out, or failing to log in, the site sends users to pages that do not match the real ones. It uses "LoginOk.aspx" where the success page is "LoginOK.aspx", and "Login.aspx" where the login page is "Default.aspx". Every outcome should land on the correct existing page.

The login handler compares the SHA1 of the session message plus the local key with the received string. It then calls DBHelper.Alertto, which shows a message and redirects. On success it goes to "LoginOk.aspx". On a mismatch, or when the account does not exist, it goes to "Login.aspx". The success page is named with "OK" in capitals, and the login form is served as Default.aspx. So the target names are wrong. The casing mismatch can break the redirect on a case-sensitive host, and probably nothing resolves "Login.aspx" at all. I'll correct the strings in place rather than add a route or rename the pages, because other links probably already point at the real names.

The logout handler behind Button6 has the same "Login.aspx" target and needs the same fix. A browser test should check all four paths: login with the right PIN, logout, a wrong seed, and an unknown id. For each it should check the alert text and that the final URL ends exactly in "/LoginOK.aspx" or "/Default.aspx".